The system-settings property for scan return type is called `ScanReturnType1`, and its private backing field is the one named `ScanReturnType`. That is the opposite of every other setting in the class, where a lower-camel field backs a Pascal-case property. The stray "1" also appears in code that saves, loads and copies settings, in the device read/write code, and in the settings form. Please give the public property the plain name. Saved configuration files and data sent to the radio must not change.

In the system-info data class, every setting pairs a lower-camel private field with a Pascal-case property. The exception is `ScanReturnType1`, which wraps a private field spelled `ScanReturnType`. The naming is probably just a slip, but it has spread. In this file, the XML writer emits `dat.ScanReturnType1` under `nodeOfSystemInfo[3][7]`. The reader parses attribute 6 into it. The copy-back step assigns it from `temp` to `dat`. The device layer, the settings form and a test all use the same name.

I'll rename the field to `scanReturnType` and the property to `ScanReturnType`, then update every caller. In this file the calls become `dat.ScanReturnType` and `temp.dataSysInfor.ScanReturnType`. I'm not adding a compatibility alias named `ScanReturnType1`. Keeping both names would keep the confusion alive, and the compiler will report any caller I miss. The XML attribute name comes from `nodeOfSystemInfo`, which I'm not touching, and the attribute positions stay the same. Existing saved files should therefore still load, and new files should look the same as before. In the device code, the byte offsets for this value (`data[4]` when reading, `buffer[8]` when writing) also stay put. While I'm in the device code, I'll swap the misleading local names in `getFreqImf_HexToStr` so that `rxFreq` holds the first four bytes. The stored values don't change.

The form renames `nUD_ScanReturnType1` and `label_ScanReturnType1`, and `ApplyResources` looks up keys by control name. The form's resource entries still need a look so the label text and layout keys match the new names. Otherwise the label may come up blank. The existing round-trip test should still set the value to 2 and confirm it survives both save/load and the device encoding.